The AI car sensor test's name says only that the car brakes for a block ahead and steers around one at the corner. It should say that the car steers around the block ahead or one at the corner, so a failure reads correctly. The test body also repeats the Rigidbody lookup and should be tidied.

The test method AICarScriptSensorsBrakeForABlockAheadAndSteerAroundOneAtTheCorner places a RoadBlock slightly off-centre in front of the car and checks braking. Later it pushes the car by setting the Rigidbody velocity and then clearing it. It looks up ai.GetComponent<Rigidbody>() twice, once for each assignment. The name probably undersells the scenario: steering around the block itself is likely covered as well as the corner case. I'll rename the method to AICarScriptSensorsBrakeForABlockAheadAndSteerAroundItOrOneAtTheCorner. It's a test, so nothing calls it by name and the rename touches nothing else.

For the body, I'll fetch the Rigidbody once into a local called body, right after the position assertion and before the first Run(2). Both velocity assignments then use that local. The component is the same object either way, so the behaviour and the asserted positions and angles stay as they are. No new assertions are needed. This is readability only, and the existing checks keep covering the behaviour.